The stringer force label generator no longer builds now that the stringer orientation enum and the project's namespaces have been reorganized. It should compile against the new definitions and keep placing and formatting stringer force labels exactly as it does today.

For each stringer force text, the label generator picks an angle and offset from item.Orientation. A horizontal stringer gets angle 0 and deltaX 0, and the vertical branch shifts by a fraction of TextSize[1] depending on the sign of StringerForce. The label text comes from Variables.UnitF.ConvertToUnit. Two references now fail to build. The orientation enum's members were renamed: the series helper now tests Orientation.Vertical instead of internalX. The horizontal member appears to be declared with the spelling Hoizontal, so the comparison has to use that exact name. Renaming the member would be a separate change across every user.

The other break is CyveVik.Library.Variables. Inside the CyveVik.Drawing namespace, the leading CyveVik probably now binds to something nested closer than the root namespace. PdfSettings solves the same problem by prefixing global::, so I do the same here instead of adding a using alias, and the lookup is unambiguous. The branch logic and the ConvertToUnit call stay unchanged, so a test should check that horizontal and vertical stringers still get the same label angle, offset and text as before.